A group with a time limit and a repeat interval gets reminders too early: a reminder seems to fall due at the interval before the limit is reached. Repeating reminders should start only once the limit is hit, and then recur every interval after it.

The existing test covers three cases. A group with interval 0 reminds once at the limit. A repeating group becomes due at 1800. A group with limit 0 never reminds, even at 10000. None of these checks a repeating group at an interval mark that falls before its limit. Something like a limit of 3600 and an interval of 600 at Time 600 probably slips through, because ReminderDue likely tests the interval without first requiring Time to be at or past the limit. I still need to read ReminderDue to confirm.

I want ReminderDue to require that the limit has been reached before it looks at the interval. Anything before the limit stays false. The limit-0 case must still never fire, and the one-shot case must still fire only at the limit. The test should pin the new rule down by asserting that GroupLimitInfo("g", 3600, 600) at Time 600 is not due. The test name should also say "after it", so the rule is plain from the name.